When the join menu moves on, any joined player who hasn't readied up is auto-submitted with their current skin. If another player has already taken that skin, the submit fails and that player enters the game with no skin. Unready players should instead get the next free skin, so everyone who joined actually plays.

Today GoToNextMenu walks the slots and calls characterNav.Submit() once for each joined slot that is not ready. Going by the existing comment, Submit fails when the current skin is already taken, and nothing retries. It looks like Submit reports that outcome, so I can retry on failure. The nav already keeps currSkinID and skinList, so I will step currSkinID forward modulo skinList.Count and retry until Submit succeeds. The loop is bounded by skinList.Count so it cannot spin forever when every skin is taken. In that case the player stays unsubmitted, which is the same outcome as today. I rely on Submit leaving state unchanged when it fails, and that is worth checking.

A test should have one player ready on a skin, a second player joined but unready on that same skin, and then press start. It should assert that the second config gets the next skin with the right team, that the game menu loads, and that no errors are logged.